The ZhengZhan data manager is hard to read. Its save-record field is named `item`, the same name the add methods use for their incoming card or monster parameter, so inside those methods it is unclear at a glance which object is meant. Locals such as `all` and `t` say nothing about their role. I want clearer names throughout, as part of a wider naming tidy-up, with no change at all to behaviour, the public methods or the save file, so that later work on this class is less error-prone.

Right now the class holds a private `SaveType_ZZ item` that `Start` fills from `DateManager.getInstance().GetDataZZ()`, or creates fresh with empty lists when that returns null. When the record exists, `CustomCardList` and `CustomMonsterInformationList` point at the record's own lists. `SaveData` assigns both lists back onto `item` and hands it to `SaveDataZZ`. Separately, `CustomCard_Add(CustomCard item)` and `CustomMonsterInformation_Add(CustomMonsterInformation item)` take a parameter also called `item`, which hides the field inside those bodies. The code works because the bodies only mean the parameter, but a reader has to stop and check, and anyone who later wants to touch the save record from inside an add method could easily write the wrong thing.

I rename the field rather than the parameters. The field is private and used in only a few places in this file: `Start`, the comment above it and `SaveData`. The parameters belong to public methods that other code calls. Renaming them would break any caller that passes `item:` as a named argument, and `item` is a fair name for "the thing being added". The field is what is vague. I'll call it `saveitem` and update the doc comment to match, since it explains that the lists are shared by reference and written back in `SaveData`.

In the two index helpers, `all` starts at the list count and is raised to the largest `index + 1` (or `ID + 1`) it finds. It then sizes a temporary array, so it is really a slot count. `slotcount` says that. In the add methods, `t` records whether an existing entry with the same key was overwritten, so I'm calling it `replaced`. That makes the `if( !replaced )` append branch read naturally. I am leaving every comparison exactly as it is: `index + 1 > slotcount`, the `slotcount > Count` choice of array size, the `break` after the first match. This is a pure rename.

Edge cases worth a thought. Because the field is private and not marked for serialization, Unity should not be storing it in scenes or prefabs, so the rename probably has no serialized data behind it. It still needs a quick look for any attribute I've missed. The on-disk JSON comes from `SaveType_ZZ`'s own members via `JsonMapper`, and I am not touching that type, so existing save files stay readable. I also have to catch every use of the old field name in the parts of this file I'm not editing. A missed one would not compile, so the compiler will flag it. Inside the add methods, the parameter stays `item`, and after the rename it no longer hides anything.

The same tidy-up runs through neighbouring code. In `DateManager`, the `type` parameter of `SaveDataZZ`, `SaveData` and `CreateFile` becomes `data`. Temporary locals in `GetDataZZ`, `GetData` and `LoadFile` are folded into direct returns or renamed. A few UI classes get similar descriptive renames. None of that changes the call from this class into `SaveDataZZ`, which still takes an object.

For tests, I want the behaviour fixed, not the names. `GetNextCustomCardIndex` and `GetNextCustomMonsterInformationID` should return the same values as before for lists with gaps, with duplicate keys, and when empty. Adding a card or monster whose key already exists should replace it in place without growing the list; a new key should append. Calling `SaveData` and then reloading through `GetDataZZ` should give the same lists. A save file written before the rename should load unchanged, and a missing file should still start with empty lists.